Menu navigation with the vertical axis is erratic. Counts from separate presses add together, so a hold that is too short plus a later tap can still move the selection, and a count left over from earlier input can trigger a step at the wrong moment. The menu should move one entry only after the stick is held long enough and then released. Wrapping must still work in both directions.

The menu logic in GameController counts fixed steps of input. idoCountUp and idoCountDown grow while szogSeb is positive or negative, and idoCountZero counts neutral steps. Moving the stick clears the opposite direction's count but leaves idoCountZero alone, so a neutral run can carry over from earlier input. Once the step has been evaluated, the direction counts are probably also left in place, so an old count can combine with the next press. The current test depends on that: a 20-step hold, a 5-step pause and one more step down together reach the threshold. I am resetting idoCountZero whenever a direction registers and clearing both direction counts after the release is handled. That treats each hold and release as a single gesture, which is simpler than adding timers for each press.

The RuleTests case needs to encode the new contract, and I am renaming it to describe a hold followed by a release. After each 21-step hold, the test runs about 20 idle steps. After the first two holds, it checks that the text has not changed yet and that it changes on the next step. It must confirm that a 20-step hold followed by a separate single-step press leaves menuCounter at 1 even with long pauses between them. A full 21-step hold followed by a release then brings it to 0, and wrapping must still work in both directions.